EquipStrengthenActivate keys its template table by an unsigned level, while other config tables are moving to signed int keys. Callers holding an int level have to cast before each lookup. The table should be keyed and parsed as a plain int, in line with the rest.

Right now EquipStrengthenActivate stores `level` as uint and parses it with uint.TryParse. The static `mTemplateList` is a Dictionary<uint, EquipStrengthenActivate>. Other template classes are being switched to int keys in the same pass: StringPopo's id, and Struct_ModuleConfig, whose lookups in SystemArenaView now cast the enum to int. Game code that computes strengthen levels as int probably has to cast to uint to index this table, so the table lags behind its neighbours. I'll change the field, the dictionary key type and the parse call together. An explicit cast at each call site would keep the mismatch, and the next ID-typed lookup would hit it again.

The attid, attvalue and ratio arrays stay uint, since only the key is the issue. Any caller that looks up mTemplateList with a uint still needs to be found and fixed, or it won't compile. A negative level in the CSV, which uint.TryParse would reject, now parses successfully. That is probably harmless. A test should load a row and fetch it by an int level.